Two of our test classes each carry their own private copy of the same helper. It waits until a named button or panel method shows, clicks it, and fails with "<name> never showed" if it never does. The copies are identical, so any fix to how tests click has to be made twice, and a new test file would add a third copy. Clicking the way a player does belongs with the test game itself, next to its other run helpers, so every test can use it. The tests themselves should behave exactly as they do today.

Right now both test classes declare a private static Click(TestGame game, string name). It asserts that game.RunUntil(() => Start.Commands.Click(name)) becomes true and fails with name + " never showed" otherwise. One class uses it in the win flow (Continue, then Next/Button), the rewarded-video case (Multiplier/Yes) and the lose panel (OnRestartLevel, OnReturnToMenu). The other class uses it inside its ContinueAndNext and lose-panel helpers. The need is duplication: the helper only touches the game's RunUntil and the start's Click command, so it is behaviour of the test game, not of either test class.

I'll make it an instance method on TestGame, Click(string name), placed beside Logged and UseAdsSimulator. Its body stays the same except that it calls its own RunUntil. Every call site becomes game.Click(...). I could keep a shared static helper in some base class, but these classes pass the TestGame around explicitly, and a method on it reads most naturally. It also needs no new inheritance. The xunit Assert is already used by those tests. I still need to check that TestGame's file has the matching usings for Assert and Start.

The semantics must not drift. In the win test a bare Assert.True(Start.Commands.Click("Continue")) follows the waited click. I'm leaving that line alone, since it deliberately clicks Continue a second time right away and the coin asserts after it depend on that. In the other class, the comment above the old helper describes clicking "as a person would" and is left dangling by the move. It can be tidied later. The failure text stays "<name> never showed", so failing runs still name the missing button. No new test is needed. The existing flows of continue, next, multiplier, restart and return to menu already exercise the moved helper, and they should pass unchanged.